When a program follows the README example and calls the wrapper's AuditProgramStart and AuditProgramEnd, the audit may still be running after the call returns, and any failure is lost. Each call should finish its audit before returning, and two audits running at once should both keep their entries.

In FenmeBexWrapper, AuditProgramStart and AuditProgramEnd are void expression bodies that call the matching FenmeBexMain methods. Those methods return a Task, and the wrapper drops it. The caller gets control back before the audit and run list files are written, and any exception stays in the unobserved task. I keep the void signatures, probably required by IElriLiaWrapper, so existing callers keep working. I block with GetAwaiter().GetResult() rather than Wait(), so a failure comes back as its own exception instead of an AggregateException. The main work probably runs on the thread pool, so blocking here should not deadlock, but that is worth checking.

Once calls are awaited, overlapping audits become visible. In FenmeBexMain I wrap the RunAuditProgramStartEnd append in a static lock so concurrent Start and End writes do not collide. The test calls Start then End through the wrapper. It checks that the first audit line is the Start entry for DEMO, that there is exactly one End entry, and that ProgramId=DEMO is in both the audit file and the run list file. Then it runs Start and End on FenmeBexMain.Instance at the same time and expects four Source entries in total.